When I look up a client by RUT, the client list should show only that client. Right now the list also shows another row, apparently the first client of the full list, so the result looks like two matches. A lookup should show exactly the one client it found.

Right now ListarCliente clears the list and calls InicializarPaginacion(1) before doing anything with the consulted client. That call probably builds the first page from whatever ClientesActuales already holds, which is the full client list. After that, the method instantiates its own FilaCliente for DataManager.Instance.clienteConsultado, fills it with PopularDatosCliente and sets its background to evenColor. That is where the extra first row comes from.

I won't keep the manual instantiation and just drop the pagination call. Instead I'll set ClientesActuales to a new list holding only the consulted client (or nothing if it is null) and call InicializarPaginacion with its count. That way row creation and styling go through the same path as ListarClientes, and the pager reflects one result. I still need to check that InicializarPaginacion handles a count of 0 cleanly when the lookup fails. A test should look up a known RUT and assert that exactly one FilaCliente row exists, with the expected name.